Clearing all data from the menu, or resetting settings, should start a brand-new player. It does not do that today. Those actions wipe the preferences, but the saved player data sits in a separate binary file under the persistent data path. That file survives, so the old progress comes back on the next load. Player data should be stored so that it is removed together with the preferences, and a cleared game should load as a first start.

Right now DataManager serializes Data with BinaryFormatter into "data.dat" under Application.persistentDataPath. The FilePath property is recomputed on every call. LoadData returns a new Data when the file is missing, and SaveData overwrites the file. The clear-all-data path probably only calls into PlayerPrefs, which cannot touch that file, so the progress outlives the reset. I could delete the file inside each reset path, but that means hunting down every caller that clears prefs, and any path I miss brings the bug back. Keeping Data in the same store that gets cleared makes the reset cover it automatically.

I'll keep BinaryFormatter so the Data type and its serialization stay the same. I serialize into a MemoryStream, Base64-encode the bytes and store the string under a single key, "Data". Then I call PlayerPrefs.Save so the write is persisted like the old file write was. On load, an empty string (the default when the key is missing) means first start and returns a new Data. Otherwise I decode it and deserialize from a MemoryStream. The FilePath property and its comment go away, and the class summary should explain why the data lives in PlayerPrefs. A test should confirm that after ClearAllData the DataController instance is replaced and a fresh Data comes back. One side effect: an existing data.dat file from before this change is ignored, so current players probably lose saved progress. That needs a look.